RuleTests and JobTests each carry their own identical setup and teardown: clear the session, set a VP9 recipe, and on dispose clear again and restore the free-space probe. When one copy changes and the other does not, the two can drift apart. Both should share one definition of a clean session.

Today both test classes implement IDisposable by hand. Each constructor calls Session.Clear() and Session.SetRecipe(Vp9(), ""). Each Dispose clears the session and sets Runner.FreeSpaceOf back to Runner.FreeSpace, because some tests probably swap in a fake free-space function. Both classes sit in the "Squeeze" collection and touch the same static Session state. If someone adds a reset step to one copy and forgets the other, leftover state leaks between tests.

I'll move this into an abstract base class, next to World in the shared test helpers, and have RuleTests and JobTests derive from it. The base constructor calls JobTests.Vp9(), so that helper stays internal static on JobTests. RuleTests used Vp9() unqualified. It now depends on the base class for setup, so I need to check that nothing else in RuleTests still calls Vp9() without qualifying it. Both classes remain sealed and keep their collection attribute. Behaviour should not change, so running the existing tests is the check.